The report code has fallen behind the renamed enum members in the support-calculation library. The child-support status check used when deciding whether to show payment amounts still refers to CsStatus.HasStatusData. Likewise, other reports still use old tactic names (EightA, N8_LongCause, the trial and custom-net tactics) and old adjustment and deductibility member names. The reports project needs to compile against the current library again. Each report should still show amounts, labels and layouts only in the cases where the library's meaning of "valid status" and of each tactic holds.

In this report, every call to formatPaymentAmt receives a boolean telling it whether a child support amount may be shown. That boolean is built by comparing mCaseData.GdlResults.ChildSupportStatus against west.support.state.CsStatus.HasStatusData. The same comparison appears in the presumed-payor summary row and in the three per-child rows: p3d for presumed due, p4d for child support due, and p5d for add-ons due. The CsStatus enum now names the "good result" state Valid, so these four references must point at that member. I will not rewrite the expression or use a helper, because the other reports in this sweep make the same one-for-one renames.

The main risk is meaning, not syntax. I am assuming Valid carries the same meaning HasStatusData did, namely that the guideline result is usable. If the enum also gained states that should count as showable, a strict equality check would hide amounts that used to appear. I still need to look at the CsStatus definition to confirm that. The four calls must stay consistent with each other. The existing comment says the per-child rows follow the same rule for showing an amount, so I will change all of them together and not just the first.

Outside this file, the tactic checks move to T9 and T1. SSAdjustmentMethod.Disallowed becomes None, DeductibilityMode gets its new member, child and partner lists become arrays, and some stale usings go. A test should build a case with a Valid status and IncludeChildSupport set, and check that payor-named amounts appear in all three child tables and the summary. A second case with a non-Valid status should show no amounts.